The members of the resource-player enums in AddinService are being renamed to consistent English names, and the old ones go away. Callers that still use the old names stop compiling. In this view model, the two places that open the intelligent-learning test-book manager as a maximizable dialog at LessonPoint use the misspelled level `ResourceLevel.Noraml`. They need to use `ResourceLevel.Normal`, so the build passes and the dialogs keep opening at the normal level.

In two places this view model gets the owner window from OwnWindowService. Each one builds a resource loader through PlayerFactory.GetResourceLoader with ResourceEnvironment.Panel and the localized "LearnToPractice_IntelligenceLearnTestBookManager" title. It then calls ShowAsDialog with ResourceJoint.LessonPoint, ResourceLevel.Noraml and the maximized flag. The level name is a misspelling. The enum is now being cleaned up, and other call sites in the project are already moving to the corrected names, for example ResourceLevel.Top and PrimaryLevel, and ResourceEnvironment.PrepareCenter and TeachCenter. Once the misspelled member is gone, these two calls will not compile.

The fix is to reference ResourceLevel.Normal and change nothing else. The level is probably meant to stay the same one, only renamed, so runtime behavior should not change. I should still check that Normal in the new enum really replaces Noraml and is not a different value. A cast or a raw number would avoid the rename, but it would hide intent and break again the next time the enum changes. An alias member in the enum would keep the typo alive. Panel and LessonPoint stay as they are, because that is what these two calls already pass. I'll search the project for any other remaining Noraml uses and other retired member names.

The compiler is the real check here. A light test or manual run should confirm that both manager dialogs still open modally over the owner window, honour the maximized argument and show the localized title.